Exporting a scheme to a Ventsim TXT file is not available. Neither the menu nor the shell command list offers it, and the two registrations for it are commented out as not yet compiled, even though CSV and Rallatec 3D export work. Users need to produce a Ventsim TXT file that the TXT import can read back. The TXT export should appear alongside the other export options.

The module's kernel setup binds IMenuItem and IShellCommand implementations for each export format. For TXT, both bindings are commented out with "Not yet compiled (README)", and so are the DXF ones. Until now the TXT implementation did not build, so registering it was not possible. Now there is a task that writes the file as UTF-8 and a VentsimTxtExportService. The service emits a tab-separated MAIN block with a header row and one row per rib segment. The fix is to enable ExportToTxtMenuItem and ExportToTxtShellCommand in the same spots, with the same plain Bind/To form as their CSV neighbours. I am leaving DXF commented out because nothing about it has changed.

Before enabling the bindings I still need to check that both classes compile, and that the export data object passed to the task really is ExportTxtDataVentsim, since the task does a hard cast. A test should confirm that the kernel resolves a TXT menu item and a TXT shell command among the injected collections. It should also confirm that an exported file round-trips through the TXT import.